In Form1, the slip-layout code that sets up print checks and print previews does not hand over its page handler correctly. The page handler lives on the per-slip-kind control info, apparently as a stored delegate, but it is referenced as if it were a method. The print-check run, the preview and the handler removal after printing should all use that stored handler as it is. Separately, registering a slip's text boxes and check boxes with the control-move helper should leave each wrapper's control setting untouched. Today it can probably be written back after the call.

In the print-check branch (Data_SampleCheck), the code makes a PrintDocument and attaches ClsL_NSD_DenpyouKindCtrlInfo.Int_Instance_Event_PrintPage with AddHandler. It swaps in a StandardPrintController, prints, and then detaches the handler. The preview branch assigns the same member to ClsL_PrintPreview.Event_PrintPage. All three places put AddressOf in front of it. The "Int_Instance_" prefix, and the fact that it is assigned straight into a delegate-typed slot on the preview, suggest it is a field or property holding a delegate, not a method. AddressOf only accepts a method name, so the compiler should reject these uses. I still want to open the declaration to confirm it is a PrintPageEventHandler-compatible delegate before relying on that.

The fix is to pass the stored delegate directly, with no AddressOf, in all three spots. I considered the alternative the code seems to hint at: turning Int_Instance_Event_PrintPage back into a method on the info class. I'm not doing that. The per-kind info is meant to carry whichever page routine was set up for that slip kind, and that only works if the routine is stored as a delegate. Wrapping it with AddressOf on the form side would also mean touching every place that fills it in.

RemoveHandler needs care. The removal works because it passes the very same delegate object that AddHandler attached, so the delegate comparison matches. The existing comment says the removal works because AddressOf on the same instance method gives an equal delegate. That reasoning is no longer what makes it work, so the comment deserves a look. There is one edge case to keep in mind. If the stored delegate is Nothing when printing starts, AddHandler and RemoveHandler simply do nothing, and Print then runs with no page handler. I'm not adding a guard here, but whoever fills in the delegate should make sure it is set first.

The second issue is the two AddControl calls, for Style_TextBox and Style_CheckBox. They pass .Cls_DKind.Cls_TextBox(.Int_TxtBoxIndex).SetTextBox and the matching SetCheckBox. Elsewhere these wrapper members are assigned with .SetTextBox = Me.Txt_CreateDate, so they are properties. If AddControl takes its control argument ByRef, VB copies the property value into a temporary and writes it back through the setter when the call returns. That would run the NSDTextBox or check-box setter a second time, which could re-run whatever the setter does. Putting parentheses around the argument makes it a plain value, so nothing is written back. This is a smaller change than altering AddControl's signature, which other callers probably depend on. I still need to check AddControl's parameter list to be sure ByRef is really the case.

The rest of each branch stays as it is: the style selection, the DenpyoInfo setup that follows AddControl, and the printer-name and SetPDocument handling in the preview. Other calls that pass a wrapper property ByRef, or use AddressOf on the same delegate member, probably need the same treatment. I'll search the project for both patterns.

For testing, I want a build that compiles this form cleanly. A print check run should call the kind's page routine exactly once per page. After the check, the PrintDocument should have no handler left. The preview should render through the same routine. For the move registration, a counter in the SetTextBox and SetCheckBox setters should show no extra set happening during AddControl.